The values of an interactive event that opens an item are used in code as bare numbers from 0 to 14. Examples are "open in a new background tab", "open in place in the second view" and "copy the path". Nothing names what each number means. Readers and future edits of the option-handling code have to guess. These values need meaningful, documented names, and the numbers themselves must stay the same.

The indices region of this class holds the token strings and STATICEVENT_DEFVALUE. The open-item choice read through OptionFromConfig is probably still compared against literal integers elsewhere. The pattern is regular. Each view gets three slots: a new tab, a new tab in the background, and in place. The views come in order: this view (0–2), the second (3–5), the third (6–8) and the priority view (9–11). After those come a new window (12), the properties (13) and the path to the clipboard (14). I'll declare them as int constants next to STATICEVENT_DEFVALUE instead of an enum, so existing int-typed settings and comparisons keep working without casts. A doc comment will spell out the grouping.

The values must match the stored configuration exactly, so the ordering here is the whole contract. The call sites that currently use literals still need to be found and switched over. A test should pin each name to its number, at least the group boundaries 2/3, 11/12 and the last value, 14.